The CSV download is not tested against awkward field values. A property type containing a comma or double quotes could break the file's columns when opened in a spreadsheet. The tests should prove that such values are quoted and escaped correctly in the download.

The test fixture seeds the incidents table with plain property types: House, Shop, Road, and a NULL. None of them contains a comma or a quote, so the download test, which currently searches for Flood, never exercises CSV quoting. I'll change the Road Traffic Collision row's property type to Road, "A1". The doubled quotes are only there because the SQL sits inside a C# verbatim string. That gives one value containing both a comma and embedded quotes.

The download test then needs to search for Road Traffic Collision instead of Flood. It should assert that the line starts with 2,4, and that it ends with the property type wrapped in quotes, with each inner quote doubled, followed by East. The distinct-values test for property_type also changes, since Road becomes Road, "A1" in the expected list. The change to the seed data does not affect tests that only filter by type or region.